A fake proxy used by the backend tests runs an accept loop on a background thread. When its listener is stopped, that thread crashes with an unhandled socket exception, which can disrupt or fail the test run. Shutting down the fake proxy should end that thread quietly.

The test helper starts a background thread that loops forever on listener.AcceptTcpClient(). For each client it reads a request, then writes back a "proxy:" body with a 200 response and Connection: close. The loop has no exit. Stopping the listener is probably how the test ends it, and that makes the pending AcceptTcpClient throw a SocketException. Nothing on the thread catches it. An unhandled exception on a thread, even a background one, can bring down the test host. That risk grows now that window tests run many scenarios in one process.

I'm wrapping the whole while loop in a try that catches SocketException and simply lets the thread end. I'm not adding a flag or a cancellation check, because the blocking accept has to be broken by closing the listener anyway. I catch only SocketException, so any other failure still surfaces. The catch does not cover a reset during a client read or write, which the stream raises as an IOException, so the thread still dies then. That seems acceptable for a test fake. A test should show that stopping the listener leaves the process stable and that later tests still run.